The distribute step in the multi-project tools no longer builds: the flag-field check is written as an extension call on the task field value, and that helper is no longer available in extension form. The distribute step must compile again and keep its current behaviour, still adding start-no-earlier-than constraints to receiver tasks and deadlines to giver tasks when those options are on.

Right now the distribute loop reads the receiver and giver flag fields through `task.GetField(...)` and calls `ParseFlagFieldValue()` on the returned string as an extension method. Across the solution, field helpers are moving to static calls on `MSPFieldHelper`, such as `DoesFieldExistInActiveProject` and `GetFieldEntity`, so this extension syntax probably no longer resolves. The smallest fix is to call `MSPFieldHelper.ParseFlagFieldValue` with the same field value. That keeps the logic as it is: when `AddSFNETToInputs` is set, the start captured beforehand still becomes the constraint date, and `Deadline = Finish` still applies to givers. I am not re-adding an extension wrapper, because that would pull against the direction of the rest of the code.

Other call sites that use the same extension form still need a look. The new handoff test covers the settings and giver/receiver identification. A distribute test should check that a task flagged "Yes" as a receiver gets its constraint date set to its prior start. A task flagged as a giver should get a deadline equal to its finish. Unflagged tasks should stay untouched.